The deep-link types handed from the Android splash screen to startup use inconsistent, screen-specific names. One flow says Activate, another says ActivationScreen; one says DaldarenGoOpportunityOverview, another GoJobs; and names like AfterEmployeeSignedDigital and VacancySearchWithFiltersFromLink hide which link was followed. Every startup entry point should report the same link kind with the same clear name, so routing stays consistent and easy to follow.

SplashScreenActivity builds an AppLinkInput from whichever stored value is set. An activation key wins over everything else, then the vacancy id, then the overview-with-filters link, then the Go jobs query, then the digital onboarding query. The UrlType it passes describes the screen to show (Activate, VacancySearchWithFiltersFromLink, DaldarenGoOpportunityOverview, AfterEmployeeSignedDigital). The other startup view does the same for the same link kinds but with different names. So one kind of link has two names, depending on where the app starts. I am moving both to names for the link kind: AccountActivation, VacancyOverview, Go and DigitalOnboarding. Keeping two aliases per kind would leave the duplication in place.

The branch order stays the same, as do the arguments. Activation still takes priority. For Go and digital onboarding, only the type and the utm query are passed, with a null id. The enum itself and every switch that consumes UrlType still need a look, so that no case uses a removed member or gets swapped by accident. A test should check that each stored value maps to the expected UrlType from both startup paths, and that an activation key beats the other values when several are set.